Several component classes in the CDR Use namespace compare and build result codes using raw integers. GetChild results are checked against 30. Not-effective child components are reported with 2029. Invalid property values are reported with 28011. A reader can't tell what these numbers mean without looking them up. If the shared code definitions ever moved, these sites would quietly drift out of step. The result codes should be expressed through the named code definitions the framework already provides, so the intent is readable. Runtime behaviour and the codes callers receive must stay exactly the same.

In this class, the child accessors call GetChild for ApplicationDetailLogCollection, ApplicationDetailType and UseApplication. They then test whether loRet[0].Code equals 30. When it does, the child is given this record's key: APUSEAPPLDTLKEY for the collection, APUSEAPPLDTLTYPEKEY for the type, and APUSEKEY for the use application. The validation path adds a Result with code 2029 at Error severity. It does this when a dirty foreign key points to a loaded child that isn't effective. The generic value-setting switch builds a Result with code 28011 at Warning severity when a value can't be converted. This covers the String, DateTime and Int32 cases for each column, from ADDBY through MODDTTM. All three numbers are bare literals.

Nothing is functionally broken. The problem is that these magic numbers encode meaning that lives elsewhere. A comment in a sibling class has to explain what "a result code of 30 from GetChild" implies, which shows that readers struggle with it. The framework already has enumerations for these codes. ResultCode.SuccessSetObject covers the GetChild outcome, ReturnCode.ComponentNotEffective covers the not-effective error, and ResultCode.Component_ErrorInvalidValue covers the conversion warning. The last one conveniently shares its name with the localized string key already passed to LoadLocalString.

I'll replace each literal with an int cast of the matching enum member. The Result constructor and Code property work with ints, so the cast is needed both in the comparisons and in the constructor calls. I'm choosing not to change Result to accept the enums directly, or to add typed helpers on Result. That would spread into the core library and every caller. A plain cast keeps this a mechanical, behaviour-preserving edit. I also won't introduce local constants in each class, because that would just duplicate the enum.

The one real risk is picking a member whose underlying value isn't the old literal. Before relying on them, I need to confirm three things in the enum definitions: SuccessSetObject is 30, ComponentNotEffective is 2029, and Component_ErrorInvalidValue is 28011. The not-effective code comes from ReturnCode while the other two come from ResultCode. I should check that this split matches where each value is actually defined, and that both enums are reachable from this namespace through the existing usings. If either is missing, a using has to be added. Severities, message keys and branch structure stay as they are.

The same pattern appears in the sibling components: RequiredLicense-style, ApplicationEmployee-style and AssociatedProperty-style classes. Other files probably repeat it too. I'll apply the identical substitution there so the codebase stays consistent. I should search for remaining bare 30, 2029 and 28011 comparisons or Result constructions in these generated-style classes. The comments that explain "a result code of 30" could reasonably be updated to name the constant, though leaving them is harmless.

For tests, the point is to pin behaviour rather than the refactor. One test should assert that ResultCode.SuccessSetObject, ReturnCode.ComponentNotEffective and ResultCode.Component_ErrorInvalidValue equal 30, 2029 and 28011 respectively. That guards the enum values that callers and stored data may depend on. Another should show that assigning an unconvertible value through the generic setter still returns a Warning result with code 28011. A third should show that validating with a dirty APUSEKEY pointing to a loaded, non-effective UseApplication still yields an Error with 2029. Existing tests that exercise GetChild returning 30 should keep passing unchanged.